The Custom icons page opens its new-icon dialog through the shared default form instance. That instance lives on after the dialog closes, so test setup has to null it out by hand. Each click on Button1 should get a fresh dialog that is disposed when it closes. The tests should still find that dialog, fill it in and submit it, without going through the My.Forms default instances.

Today iconsPage.Button1_Click calls newIcon.ShowDialog() on the default instance. The IconsTests timer reaches that same object through MyProject.Forms.newIcon and polls its Visible flag. The Omgivning setup resets MyProject.Forms.newIcon to Nothing so the tests don't share state. I'm changing the page to create the dialog in a Using block. Once the default instance is gone, the test can no longer look it up, so the timer has to find the live dialog itself. Application.OpenForms.OfType(Of newIcon).FirstOrDefault returns Nothing until ShowDialog has put the form on screen, and that stands in for the old Visible check. After Button4 is clicked, the dialog may already have closed. I'll check IsDisposed rather than Visible before calling Close, because a closed modal form that was never shown through the default instance is probably disposed by the Using block.

The test path to the Custom icons folder also used MyProject.Application.Info.DirectoryPath. I'll take the directory from GetType(CymeRia.Form1).Assembly.Location instead, probably so it doesn't depend on the test assembly's My namespace. The reset line in Omgivning goes away. The test should still check that the dialog is filled in and submitted, and that the message Felruta captures is reported as before.